The cover-request workflow has two paths that nothing checks today. When the rules say a cover must be approved, an accepted cover should wait for a manager. A decline should leave the shifts alone and tell the requester who declined. An approval should move the shift and say who approved it. When a cover goes to several colleagues at once, the first one to accept should win. The others' requests should be cancelled with a note saying who took it, and should no longer be acceptable. These rules need tests so they cannot quietly break.

The existing tests build two colleagues with a TwoColleagues fixture and cover plain swaps and covers: cancelling a swap, rejecting a cover. Nothing covers the approval branch. That branch is switched on by the SS_Rules row with SRS_Flag 'ShCovICR'. Nothing covers grouped covers either, where one request fans out to several targets. Both paths run through several moving parts: CoverRequestActionInvoker, the history repository, the shift-cover approval records, GetNextShiftSwapForProcessor and ShiftCoverTask. A regression in any of these would go unnoticed. I also need to confirm that the code behaves as intended. If an assertion fails, the fix belongs in the business layer, not in the test.

For the approval test, I set the rule to '1' and add a Users row for 'boss' with the full name Pat Boss, so messages can name the approver. I run the same request twice in one loop, first declined, then processed. Each time, employee 8 accepts a cover for employee 7. The latest history status must be "Waiting Approval". Employee 8's shift for the day must still be empty, because nothing moves before approval. GetShiftSwapShiftCoverRequestRecords_New for employee 7 on that day must return exactly this request. That is the manager's pending list.

Next I record the manager's decision with InsertShiftSwapShiftCoverRequest, passing 1 for a decline and 0 for an approval, as the repository's convention appears to be. Then I drive the processor the way the background job probably does. GetNextShiftSwapForProcessor must hand back this request, ShiftCoverTask.Process must succeed, and the history must end as "Declined" or "Processed". Afterwards, the processor must return null, so a decided request is never picked up again. Running the decline first matters. It shows that a decline leaves the rota untouched, so the approved second pass starts from the original shifts.

After the loop, employee 8 should hold "E,L" and employee 7 should be "OFF". Employee 7's messages should contain the decline wording naming Pat Boss, Bob Ray and the short date. The newest message to 7 should carry "This request has been approved by Pat Boss." I check the newest message by SSM_Id descending rather than searching all of them. That pins the approval notice as the final message, not just one of several.

For the grouped case, I add a third employee, 9 (Cy Dee), on a different rotation. Then I raise one cover request selecting both 8 and 9. I expect two request rows, targeting 8 and 9 in that order, that share a non-null SWR_Grouped_Cover_Request_Link. The null check matters. Two nulls would compare equal and hide a missing link.

When 9 accepts, 9's request must go straight to "Processed", since no approval rule is set here. 8's request must read "Cancelled" with the note "Cover already accepted by: Cy Dee". Finally, 8 trying to accept afterwards must fail with exactly one error, "Request <id> can no longer be accepted." That guards the race where a slower colleague clicks accept on a stale request. I use the Request helper with explicit TargetEmployee entries instead of the Cover helper, because it needs two selected targets.